The launcher's User-Agent string "PDV-GaldeLia-Launcher/1.0" is hardcoded in several places. Other shared values are also repeated as literals: the product id, the PDV version file names, the build environment and the access token. Every HTTP call should draw these values from one shared place so they stay consistent and can be changed once.

In this file, two methods each build a short-lived HttpClient on a non-redirecting handler and add a User-Agent header typed as the literal "PDV-GaldeLia-Launcher/1.0". One method sets the TimeoutImagem timeout, the other TimeoutBusca. The same literal is repeated in DistribuicaoApiService and in the PDV update service. Since the PDV update service already reads AppConstants.TokenAcesso, AppConstants is the natural home. I will add a UserAgent entry there and point all three files at it. I don't want a per-file private constant, because that would just move the duplication around.

The config-manager client deliberately sends a different agent, "PDV-Launcher-ConfigManager", so I leave that one alone. I only replace its token literal with AppConstants.TokenAcesso. The related literals also move into AppConstants: "pdv-app", the two version JSON file names, and "Staging". The header value itself does not change, so server-side behaviour stays the same. A test should check that requests from both methods carry exactly the AppConstants.UserAgent value.